Fetching subscription offers does not really retry. When the call fails with a WebException, the retry policy waits and "tries again", but no new request goes out. Every attempt just reports the same first failure, so a brief network glitch still ends in failure after a long wait. On top of that, the request is sent before we check whether the device is connected, so it goes out even when offline. Each retry should send a fresh request, and nothing should be sent unless connectivity is confirmed. Behaviour for each priority must stay as it is.

Right now the switch on priority calls GetSubscriptionOffer on the Background, UserInitiated or Speculative client, and the default case uses UserInitiated. The call happens immediately and its result, a started Task<SubscriptionOffersResponse>, is stored in a local. After that, CrossConnectivity.Current.IsConnected is checked. If connected, Polly's WaitAndRetryAsync (5 retries, waiting 2^n seconds) runs a lambda that awaits that same stored task. A completed task that faulted rethrows the same exception every time it is awaited. So the policy sleeps through the full backoff while each retry only sees the original WebException. Also, because the request already started in the switch, it is in flight even when the connectivity check fails. The existing comments already describe both problems.

The fix is to keep a factory, not a task. I change the local to Func<Task<SubscriptionOffersResponse>> and have each switch branch store a lambda that calls the right client. Inside ExecuteAsync I call the delegate, so every Polly attempt makes its own GetSubscriptionOffer call, and nothing is called until we are inside the IsConnected branch. I could also move the switch into the ExecuteAsync lambda, but keeping the delegate leaves the priority choice in one place and changes less. The lambdas capture SubscriptionOfferRequest and authorization. I should confirm those are not changed between attempts, which they probably are not. I also update the comments so they describe the new behaviour.

The retry count, the backoff, the handled exception type and the default fallback all stay the same. A test should use a fake client that throws WebException a few times and then succeeds. It should check that the client is called once per attempt and that the final result comes back. A second test should check that the client is never called when IsConnected is false.